Three problems in the brush/model code. First, tearing down the model collection fails when the dictionary holds a null entry, such as a model that was already destroyed or never filled in. Second, trying to remove a brush by a name that matches nothing wipes out a pending rebuild flag, so the model never rebuilds. Third, wall cover side faces get material slot ids that keep growing every time the same setter is reused for a rebuild, so slots drift instead of matching the sides. All three should behave predictably and stably.

The cleanup loop over m_Models reaches into kp.Value.gameObject for every entry, either through DestroyImmediate or the other branch. A null value there throws and aborts the whole teardown, leaving the rest of the models alive. The least invasive fix is to skip null values and keep going, rather than pruning the dictionary up front. A test should put a null entry among real models and check that the others still get destroyed.

DestroyBrush assigns model.isToBuild = bRet at the end, so a name that matches nothing sets the flag to false even when earlier edits had marked the model dirty. The flag should only ever be raised here, so OR-ing it with bRet is the fix. The doc comment currently describes the overwrite and needs rewriting to match. A test should mark a model dirty, call DestroyBrush with an unknown name, and assert it stays dirty. A hit on a clean model should still make it dirty.

In the wall cover setter, materialId = matId++ makes the id depend on how many sides this instance has ever produced, and that count carries across rebuilds. The nIndex passed in already identifies the side. Judging by the intended 0, 1, 2 sequence, sides seem to be numbered from 1, so nIndex - 1 gives a stable id that restarts on every rebuild. I'll keep matId as a record of the last id handed out and update its comment. A test should run two builds with one setter and expect identical ids.